The point and vector transform helpers in the DXF export ask the SolidWorks application for a fresh math utility on every call. A sketch with many points makes many redundant COM calls, and these helpers behave differently from the rest of the class. They should reuse the class's shared math utility, and the exported geometry must stay exactly the same.

TransformOCSScalePoint, Transform3DScalePoint and Transform3DVector each start by casting swApplication.GetMathUtility() to IMathUtility and holding it in a local named swMath. They then use it to create a MathPoint or MathVector and multiply it by the sketch transform. A local with that name probably shadows a class-level swMath that the rest of the exporter already uses. So every transformed point or normal costs an extra round trip to the application for an object we already hold. TransformOCSScalePoint also calls Transform3DVector, so it fetches the utility twice per point. I want to delete the three local declarations and let the bodies pick up the existing member. I don't want to pass the utility in as a parameter, because that would mean touching every caller for no gain.

The risk is initialization order. I still need to check that the member swMath is set before any export path reaches these helpers. Otherwise CreatePoint or CreateVector will throw on null where it used to work. Nothing else in the bodies changes: the UnitScaleFactor scaling, the normalisation and the OCS handling stay as they are. A test should export a sketch with points on a transformed sketch plane and check that the scaled coordinates and the extrusion normal match what the helpers produced before.